When the player listens to the Storyteller's tale, the three-panel cutscene plays and then drops the player back into exploration, as if nothing has happened. The tale is meant to be the demo's finale. Once the cutscene ends, the game should move to the demo's ending scene, "EndDemo", instead of resuming exploration. Replaying the tale should still work as it does now.

Right now BuildStoryteller puts a StartCinematics component on the Storyteller with cutsceneName "Tale", a delay of 1f, isReusable true, vignette times of 2, 4 and 6, and endCutSceneTime 8. It is chained from the StartDialogue through successChainedEvents. Nothing sets what happens after the cutscene, so control simply comes back to exploration. StartCinematics already has a sceneToLoadAfter field, so I only need to set it to "EndDemo" on the same builder chain. A separate event or a hand-written scene load would add moving parts the component already handles. The dialogue, the chaining and the reusability stay as they are. I also update the summary comment so it says the demo ends after the tale.

"EndDemo" probably has to be in the build's scene list for the load to work, and I still need to check that. The dialogue test should be renamed to match the new behaviour. It should keep checking that CutsceneStarted and CutsceneEnded fire with "Tale", that the player is unfrozen, and that MasterVolume returns to 0. Instead of looking up the Exploration object, it should assert that the active scene's name is "EndDemo".